Code that works on a level design's stable random choices, and the danger radar, cannot get what it needs from the NPC manager. It cannot tell whether a choice id is one the design actually defines, or whether a choice is already in use by a living or queued NPC. The radar also cannot learn the horizontal window that dynamic NPC creation keeps NPCs in. Without these queries, choices can be reused and the radar's span can drift from the creation window.

The NPC manager already tracks living NPCs in _listLivingNPCs and pending creations in _lisToGreateNPCMeta. It also holds the dynamic-creation bounds as _cameraMinPos and _cameraMaxPos. None of these are exposed in a form the choice logic or the radar can use. The object reached through MonoBasicLevel.levelManager.arng() already reports GetStableRandomChoiceNum(). So the validity check only needs to accept ids from zero up to, but not including, that count, and to reject negatives. For the in-use check, I scan both lists and return early on the first match. A choice that is queued but not yet spawned has to count as used, otherwise two generate calls in the same frame could take the same choice. Queued entries carry the choice in GetExtraSetting(), where the design's generate call puts it. On the living side I compare against m_UniqueID. Whether that field really holds the extra setting once an NPC is created still needs a look before I rely on it.

I return the radar bounds cast to int rather than exposing the raw fields. That way the radar reads the same window creation uses, and nothing outside the manager can change it. Tests should cover ids of -1, 0, count-1 and count. They should also check that a choice shows as used while only queued, and again after it is created. Finally, the radar bounds should match the camera positions.